The web-service plugin installer works out its plugins folder on its own, from the location of its own assembly. Other components resolve the install folder in their own ways too, with slightly different path handling. All of them should resolve items in the application folder the same way.

Today PluginsFolder combines PLUGINS_FOLDER_NAME with the directory of the WebServicePluginsInstaller assembly. The settings context, the Windows service's updater start and AggregatorConfiguration each repeat that idea against their own types. AggregatorConfiguration even joins with a hard-coded "\\" through string.Format. Meanwhile FileSystemHelper's app-folder property cuts the executing assembly's Location at the last backslash and falls back to "". These copies can drift apart, so I want one place to own the rule.

I'll route PluginsFolder through FileSystemHelper.GetPathForItemInAppFolder and do the same at the other call sites. I'll also make the helper's folder come from Path.GetDirectoryName instead of scanning for '\\', which drops the Windows-only separator assumption. One caveat: the helper uses the executing assembly, which is the utilities assembly, not the installer's. That only matches if the assemblies are deployed side by side, which is probably the case but is worth confirming. A test should check that PluginsFolder equals the app folder combined with PLUGINS_FOLDER_NAME.